The hard spawn controller's wave sequences are hard to read. Every wait between spawn steps is written as an integer cast to float, and the final step of each sequence passes a null that is also cast for no clear reason. The code behaves correctly, but the noise obscures the timing, which is the part people actually tune. I want these waits and end-of-sequence calls written as plain literals. Wave timing and order must not change at all: same enemies, same spawn points, same delays, and each sequence still ends without a trailing wait.

Each wave sequence in SpawnControllerHard is a hand-written state machine. A switch on the current state spawns enemies through SpawnAt on a set of spawn points, then records the next state and a wait through Yield. Every wait is built as new WaitForSeconds((float)2), or with 4, 6 or 8 for the later steps of the first sequence. The final step of each sequence calls Yield(1, (WaitForSeconds)null) and discards the result. The comments explain that this makes MoveNext return false, so the sequence ends right after the last spawns with no trailing wait.

There is no bug here, only noise. The (float) casts on integer literals fold to the same constant as writing 2f, 4f, 6f or 8f. So using float literals changes nothing at runtime and makes the delays easier to read. The comments depend on those delays being read correctly, for example the one that adds 2+2+2+4+6+8 to get 24 seconds. The cast on null is also redundant as long as the compiler can pick a single Yield overload without it.

That null is the one spot that needs care. If Yield has one signature, or if only one overload accepts a reference type in its second parameter, then Yield(1, null) binds exactly as before. If there are several Yield overloads whose second parameters are unrelated reference types, removing the cast causes an ambiguity error. If one of those parameter types is more specific than the others, the call could bind to a different overload. I need to check Yield's declaration and confirm it takes the wait as a single parameter type before I drop the cast. The build will report an ambiguity, but it will not report a silent rebinding, so reading the declaration is the real check. I'm not changing whether the return value is kept. Those calls keep discarding it, so MoveNext still returns false after the last spawns.

I considered going further and pulling the repeated GetComponent(typeof(EnemySpawner)) calls or the per-step delays into a table. That would rework how the waves are expressed and make a timing regression harder to review, and the goal here is readability without any behaviour change. So I'm limiting this to the literal and cast cleanup. I'm leaving the spawn point and enemy assignments exactly as they are, including the odd ones the comments call out: the outer-only e4 in the first sequence, the three identical sp6/sp7 pulses, and the single e8 and final e9/e10 step in the second.

Other spawn controllers probably follow the same pattern of cast integer waits and cast null at sequence end, so the same cleanup likely applies there. I'd check each one's Yield signature the same way rather than assume they match. Any comments that quote delays should still read correctly after the change. Since the values are identical, they shouldn't need edits.

A test should step both enumerators by hand. For each state it should record which spawner received which enemy prefab, and the seconds value of the WaitForSeconds that was yielded. It should assert the first sequence's delays are 2, 2, 2, 4, 6, 8 and the second's are all 2 across its steps. It should also check that the final MoveNext returns false with no further wait. Running that before and after the cleanup should give identical traces.